Several small methods in the battle code store a result in a throwaway local just to return it on the next line. In the evasion checks that local is named like a member field (m_randomSuccessCheck), which misleads readers. Simplify these returns without changing behaviour.

Both evasion helpers compute ability.IsUnavoidable || !EvasionPercentage.SuccessCheck() into a local called m_randomSuccessCheck and then return it. One reads the percentage from target.Stats, the other from a BattleActorPart directly. The m_ prefix suggests a field, so a reader might think the roll result is cached between calls. It isn't, and the existing comment already says each call rolls evasion again. Returning the expression directly removes that false hint.

Semantics must stay identical. The short-circuit order matters: when IsUnavoidable is true, SuccessCheck is never called, so no random roll is consumed. I keep the operand order exactly as it is to preserve that. The same cleanup applies to a few other files where a local is used only on the next line: the AI automatic condition, the ability value calculation, the UI target positioning, and the animation process factory. No behaviour changes there either. A test could check that an unavoidable ability always returns true, and probably that it does not advance the random source.